The business-logic layer uses inconsistent, cryptic local names for the Entity Framework context. In one method the context is called `p`, which is hard to read inside LINQ lambdas that also use short names. Bring it in line with the `db` convention used elsewhere, with no change in behaviour.

In this method, which lists root hierarchies for an administrative unit, a `pelbenexEntities` instance named `p` is opened in a using block. It is used only to collect the user ids whose `UnidadAdministrativaId` matches `uaId`. For Admin Sistema it also collects users with no unit. Those ids then filter `_context.Hierarchies` for unassigned roots created by those users. The name `p` tells the reader nothing, and most of the layer already calls the context `db`. I am doing the same cleanup in the sibling BL classes, so this method should follow.

I am renaming only the variable. I am not switching the user query over to `_context`. That would drop the second context, but it would change which connection and tracking state the query uses, and it goes beyond a cosmetic change. The lambda parameters `u` and `h` do not clash with `db`. Nothing outside the method changes. Existing tests for the root listing should pass unchanged: both the unit-assigned roots and the Admin Sistema case with null-unit users should return exactly what they return today.